Scout target hotspots give the client no simple way to tell that a hotspot is a social encounter with another player. There is also nowhere to keep the friend data fetched for that hotspot. The map and hotspot UI need both to show who the player will meet, and the fetched friends should not be saved with the hotspot.

Right now this hotspot data class carries its BalancingData and a few client-only flags such as ResolvedFriendSelection, which is not saved. Any code that wants to know whether a hotspot is a social encounter has to compare BalancingData.MissionType against MissionTemplateType.EncounterSocial itself and also guard against a null BalancingData. That check is easy to get wrong if it gets repeated across the UI. I'll add a read-only IsSocialHotspot property that does both checks in one place. It returns false when the balancing data is missing instead of throwing.

For the friends, I'll add a ConnectedFriends list of FriendSharedGameData. It starts as an empty list, not null, so callers can iterate before the fetch finishes. Like ResolvedFriendSelection, it is not meant to be persisted. I still need to check that the serializer really skips it. I also need to find the code that fetches friends by the hotspot's target ids and have it fill this list. Tests should cover a null BalancingData, non-social mission types, the EncounterSocial type, and a new instance having an empty, non-null list.